The raster-from-raster tests now also open the tool dialogs the way the launcher does. Those dialogs set the program's single application and show message boxes, so the tests can interfere with other test classes running at the same time. This class should run on its own, not in parallel with the rest.

RastersFromRastersTests builds each GP tool the way the factory does, runs Validate and then Execute on small grids in a temp folder, and also opens the dialogs (frmETG_ClipEraseRaster among them) and checks their combo items. Opening a dialog sets the program's one application and can raise message boxes. That is process-wide state. xUnit runs test classes in parallel by default, so another class touching the same state at the same moment could see the wrong application or block on a box. The result would be flaky failures.

xUnit's usual fix is to put the class in a named collection whose definition has DisableParallelization set to True. That collection then runs apart from all the others. A collection shared only by name would keep the class serial with its own members but still let it overlap other classes, so it is not enough here. The definition class stays empty; it only carries the attribute. I also update the summary to explain why the class runs alone. I should check whether other test classes open dialogs too and would need the same treatment.